The MainDriver script uses many local names that are hard to read or wrong. Several locals are called `name`, which hides the `name` property every MonoBehaviour inherits. Others are cryptic (`tt`, `tr`, `bb`, `equippedE`) or misspelled (`mintue`, `intelAvialable`, `lootCotroller`). This makes the HUD, timer, pause-analytics and PvP code easy to misread, and a missed rename could quietly bind to the inherited property. Please give these locals clear, correctly spelled names and drop needless clutter nearby. Runtime behaviour must stay exactly the same, including the guest name text, the timer text and the lives fill amount.

MainDriver has several locals that shadow or hide what they hold. In the PvP search UI, both branches pick a random guest suffix with Random.Range(100, 400) and store it in an int called `name`. The pause path does the same with a LevelModel called `name`. Since MainDriver derives from MonoBehaviour, `name` already means the object's name string. Inside those scopes the local hides it, so a reader has to stop and work out which one is meant. I will call them `guestSuffix` and `currentLevel`, which says what each one holds.

The other names are small fixes of the same kind. `bb` becomes `missionBaseLoader`, and I will update the comment that refers to it so it keeps naming the variable that may be null. The timer's `mintue` becomes `minutes`. The pulse helper's `tt` becomes `panel`, matching its comment. The four-way and three-way `tr` in the two bottom-HUD sizing blocks become `bgPanelRect`. `equippedE` becomes `equippedEnergy`. In the intel text update, `lootCotroller` is only used to read `totalIntel` once, so I will read `LevelManager.Instance.lootController.totalIntel` directly into a correctly spelled `intelAvailable`. I am leaving `totalEqipedEnergy()` spelled as it is, because it is a method on another class and renaming it would spread past this file.

The sizing blocks suggest a bigger cleanup. Each branch fetches the RectTransform and then calls GetComponent again to set `sizeDelta`, and the branches differ only in width. I could cache the component once or map the count to a width. I am holding off on that and keeping each statement's shape. The goal here is naming, and a pure rename is much easier to review as behaviour-neutral than restructured control flow. The same goes for the lives fill: `(float)livesLeft / (float)totalLives` only needs the first cast, because the int divisor is promoted to float anyway. Dropping the second cast changes nothing, and the comment about infinity or NaN when `totalLives` is 0 stays true, since the division is still a float division.

The risk with renaming `name` is a missed reference. If I miss one, it does not fail to compile in every case. Something like `name != null` would silently bind to the inherited string property and always be true. So I need to check the rest of the pause method, past the analytics dictionary, for any remaining use of the old local. I also need to confirm that each PvP branch only uses its suffix in the "GUEST" + … assignment. Member accesses such as `.objectName`, `.episodeName` and `.region` would fail to compile on a string, so those are less of a worry. The bare null check is the one to watch.

Nothing outside this file should need to change. All of these are locals or parameters, and `AnimateText` keeps its signature type, so callers passing a Transform are unaffected. I will still search the project to make sure no other code relies on these names through reflection or string lookup. That seems unlikely for locals, but it is cheap to rule out.

Testing should pin down that output is unchanged. The guest label should still read "GUEST" followed by a number from 100 to 399 when no guest name is set, and the stored guest name in upper case when one is. The battle timer should still format 65 seconds as "1:05". The lives fill should still equal livesLeft divided by totalLives. The intel label should still show collected over total. The pause analytics event should still send the same ChapterCode, episodeNode and Region values for both the BaseBuilder and the regular-level paths.